Pages across the web application create the "EasyAccess.biz" business component through the page's Server object. That ties every lookup (business units, sites, organizations, departments, products, contacts, group lists, criteria checks) to the ASP.NET page-hosting path, which probably fails or behaves differently for this component depending on the page's threading mode. The component should be created the same way everywhere, without depending on the page's Server object, while returning the same data. Every dropdown and validation that calls the component must keep working unchanged.

On the Software page, each dropdown that has to be filled from the back end follows one pattern. It clears the list and seeds a blank entry. It assigns X from Server.CreateObject("EasyAccess.biz"), calls X.EAGet with a table, columns, a where clause, a row limit of 9999 and an order. It passes Session("LoginType"), Session("LoginID") and Session.SessionID, then walks the recordset with MoveFirst and EOF. BusinessUnit, SoftwareSite, Organization, Department, the company-filtered BusinessUnit list, Tier1 and AssignedTo all do this. Other pages such as Agents, Problem, Change, Notification, auditing and the *Associations pages use the same call to reach EAGet, getGroupNameList, getSLAShortList, deleteAgent or CheckCriteria.

Server.CreateObject is the ASP.NET HttpServerUtility wrapper. It needs a live page context. It probably also checks the component's threading model and refuses an apartment-threaded COM object on a page that is not in ASP compatibility mode. The business component is reached by ProgID and late binding, so that check is probably where the trouble comes from. In any case the component does not need anything from the page's Server object. It gets its identity from the session values passed to every method.

The lightest fix is to use the Visual Basic runtime's CreateObject with the same ProgID. It returns the same late-bound object, so every later call (EAGet, MoveFirst, EOF, CheckCriteria, the Nothing assignments) works the same way. I considered marking pages for ASP compatibility instead. That changes threading for whole pages and has to be repeated on each page directive. It also leaves the page-bound dependency in place. Adding a typed interop reference would be a much bigger change for no gain here. A one-token swap at each creation site keeps the where clauses, the quote doubling with Replace(..., "'", "''"), and the ordering exactly as they are.

Some edge cases need a look. CreateObject raises a different exception type than Server.CreateObject when the ProgID is missing or not registered. Any error handler that matches on the exception type or message, such as the labelled handlers near RP_Err, Handler and PROC_ERR in other files, probably still catches it through On Error or a general catch, but I should confirm. The variables receiving the object are declared As Object or untyped, so late binding is unchanged. Object release keeps relying on assigning Nothing wherever the code already does it.

This has to be consistent, so I will change every creation of "EasyAccess.biz" in the project, not only the Software page. That covers Agents, Problem, ManagementAdminConsole, both Change pages, ChangeApprovals, Notification, auditing, SLAStatistics, and the Project, Knowledgebase, Asset, Problem, SLA, Change and Software association pages. After that I will search the whole solution for any remaining Server.CreateObject, including other ProgIDs, so that nothing is left on the old path.

A test should load the Software page and check the following. BusinessUnit, SoftwareSite, Organization and Department are filled with the unassigned rows. Picking a company fills BusinessUnit by company name, including a name containing an apostrophe. Tier1 and AssignedTo keep their current value first, followed by the blank entry and the looked-up items. On the association pages, a valid and an invalid criteria string should give the same CheckCriteria results as before. The pages that fill group lists should show the same groups, and deleting an agent should still call deleteAgent.